The panel treats the player as logged in as soon as the user state reaches LoadingSaveData, even though save data is still loading. The start button and loading text should keep behaving as "not logged in" until the platform is actually ready. Otherwise the player can start before their data exists.

UpdateWidgetStatus decides bUserNotLoggedIn by comparing ZalravexPlatform.Instance.CurrentUserState against UserState.LoadingSaveData, relying on enum order, and it sets _HasStarted to the opposite. So once the state reaches LoadingSaveData the panel acts as started, while save data is still arriving. The threshold should be UserState.Ready, so LoadingSaveData and any other state ordered before Ready all count as not logged in and keep the loading text showing. I keep the ordinal comparison instead of listing states, because the comment already documents that contract. I still need to check that Ready really comes after LoadingSaveData in the enum. I also need to check that no state after Ready should count as logged out.

The same work touches coin spending, which now goes through UpdateAndCollectGainedCoins. It also touches the persist failure check, which now inspects the response and not the request. Those live elsewhere. A test should pin down three things: the state at LoadingSaveData leaves _HasStarted false, the state at Ready sets it true, and a state before LoadingSaveData still leaves it false.